The experience dungeon's stage-to-monster lookup, PVEDataDic on PLAYER, is declared but nothing ever fills it. Any stage lookup therefore finds no monster. It should hold the monster for each kill stage, taken from the PVEExpStage table, so the dungeon can show which monster each stage asks for.

PLAYER declares PVEDataDic as a static dictionary from kill stage to monster id. Nothing in this partial class puts entries into it, so every lookup of a stage probably misses. The data lives in the PVEExpStage table, and its rows carry Stage and MonsterID. I'll add an init method that clears the dictionary and refills it from DataListManager.inst.GetDataList("PVEExpStage"). It follows the same row loop that PetTree.Init and JobChangingManager.Init use.

Clearing first keeps the method safe to call again, for example after a relog, without leaving stale rows behind. If the table is missing, the method returns and leaves the dictionary empty instead of throwing. A duplicate Stage overwrites the earlier entry, which is acceptable. I still need to find where the other table-driven inits run and call this one from there. A test should check that each Stage from the table maps to its MonsterID, and that a second call leaves the same contents.